When this service runs under Mono and several operations start at the same moment, each on its own thread, the first client creations fail because reading the client configuration breaks when threads do it concurrently. Operations should start reliably however many threads begin at once.

Each worker thread sets its name to LogId and then builds a CommServiceClient directly inside a using block. The first construction of a client reads the client configuration. Under Mono that first read fails when several threads do it at the same time, so a burst of operations at startup can all fail at once. The service logic is fine; the only step that breaks when run concurrently is constructing the proxy.

I'll serialize just the constructor with a lock on a static object, because the configuration is process-wide and per-instance locks like cancelOpNeededLocker would not stop two operations from colliding. The constructed client then goes into the same using block, so disposal and the try/catch stay as they are. Holding the lock only during creation keeps the actual calls parallel. The lock is taken every time, not only on the first creation, which costs a little but keeps things simple. A test should start many operations at once under Mono and check that none fail while creating the client.